The collider toggling in XrayTrigger, and a few similar spots in other scripts, reach objects through chains like `GameObject.Find("flaster").gameObject.GetComponent<...>()` or `transform.gameObject.transform`. The extra `.gameObject` hop adds nothing: it only hands back the object it was called on. It makes the code look as if a component-to-object conversion is happening when none is. I want these redundant hops gone so the scripts read plainly and the types involved are obvious. Nothing in how the scripts behave should change.

In XrayTrigger, one method turns off the colliders on the tool objects and another turns them back on. Each object is looked up with `GameObject.Find`. That already returns a `GameObject`, yet for flaster, stapici, ZeniceObj and Lenses the code still calls `.gameObject` on the result before `GetComponent`. On a `GameObject`, that property just returns the same instance, so the hop is pure noise. Other lookups in the same methods, such as spric, tuferi and Capsule, already call `GetComponent` straight on the `Find` result, so the file is inconsistent with itself. The fix is to drop the hop at every one of these sites in both methods.

The same pattern shows up elsewhere. In ProgressControl, `flaster`, `pumpa`, `laser` and the other icons have `.gameObject.SetActive(false)` called on them. `SetActive` exists only on `GameObject`, so those fields are already `GameObject`s and the hop can go. In bandAidFollow, `transform.gameObject.transform.position` loops back to the same transform and shortens to `gameObject.transform.position`. In KostCounter, `kost.gameObject.GetComponent<BoxCollider>()` becomes `kost.GetComponent<BoxCollider>()`. That holds whether `kost` is a `GameObject` or a component, because both resolve `GetComponent` against the same object. I'll still check its declared type to be sure.

The code also invites a bigger cleanup. It calls `GameObject.Find` twice for each guarded object, once in the guard and once in the body, so I could cache each lookup in a local variable. I'm leaving that out on purpose. Caching changes the structure and the number of scene searches, while this pass should be a pure no-op that is easy to review. For the same reason, the existing guards and their exact form stay untouched. The flaster and stapici blocks still fetch the 3D `BoxCollider`, not `BoxCollider2D`, as the comment there requires. Lenses keeps its `GetComponent<BoxCollider2D>() != null` check, and ZeniceObj stays unguarded, just as it is now.

Since the expressions evaluate to the same objects, behaviour should be identical, and a test should confirm that rather than anything new. Entering the x-ray mode should disable the `BoxCollider` on flaster and stapici and the `BoxCollider2D` on ZeniceObj and Lenses when they are present. Leaving it should re-enable them. After a bone is counted, its `BoxCollider` should be disabled. Closing the progress canvas should hide every icon. Dragging the band-aid should still keep the grab offset.